When I remove the series whose database holds the chart comments, the comments can stay pointed at that removed database instead of moving to a series that is still on the chart. Removing a series on some other database should leave the comment database alone. When no other series is left, there should be no comment database at all. Otherwise comments are read from and saved to a database the chart no longer shows.

In the removal handler, each set selected for removal is checked against the comment database. If none of those checks marks the comment database as handled, tmpCommentDbProcessed stays false and the code walks this._dataSets.Keys to pick a new home. The existing comment already admits the flaw. The removed sets stay in _dataSets until the later pass, so the walk can land on the very set being removed, which in my case is the PLANT set. It then rebuilds the connection from it and the comments stay on PLANT. If the walk finds nothing usable, the old _commentDatabase is never cleared either. The fix I want is in the branch for a removed set that sits on another database: it should mark the comment database as handled, so removing an unrelated series changes nothing. In the reassignment I skip any key found in tmpRemovedDataSets, and I null _commentDatabase before the walk, so that with no other set left it ends up empty rather than stale. I could move the reassignment after the later removal pass, but skipping the keys already gathered in tmpRemovedDataSets keeps the ordering as it is. Hashtable order still decides which remaining set wins. That is acceptable here because any remaining set can hold the comments.

For the test I build a profile with a BOILER set added next to what profile() supplies, set CommentsDatabase to PLANT, and open frmChart3. I select the node in trlAvailableData whose database id contains PLANT. I enable bbiRemoveSeries, as selecting the row would, and click it. Then I assert that chart.CommentsDatabase.Database is BOILER.